The chart form leaks resources. Each time the axes or the data curve are drawn, the graphics context and pens are left open. When a data file is loaded, the text reader is never closed, on success or on error. With repeated loading and redrawing, GDI handles pile up and the file stays locked. All of these should be released once they are no longer needed.

The axis drawing routine creates a Graphics `g` and the pens `pen` and `pen2`, draws the tick marks (one per year, for `chisloperiodov` periods), and returns without disposing any of them. The plotting routine does the same with `g` and `pen29` after drawing the segments between successive `koordinatiY` points. The file-loading handler opens `MyReadStream` with File.OpenText inside the try block, reads the tab-delimited data, and never closes it. Because the variable is declared inside the try, the catch block cannot reach it. When parsing fails, the reader stays open while the user is offered another file.

For the drawing code, I dispose the pens and `g` right after the last draw call. Nothing later in those methods uses them, since the label updates touch only `label16` and `label17`. For the reader, I move the declaration out of the try and initialise it to null. I close it at the end of the try, and in the catch I close it only when it is non-null, because File.OpenText itself can throw before it is assigned. A using block or finally would be tidier, but closing explicitly keeps the existing catch flow, including the retry prompt, unchanged. I close before showing the message box so a retry on the same file is not blocked. A test should confirm that a file can be reopened or deleted after both a successful load and a malformed one.